The interface type that the import classes and update forms take for settings and messages is now `DORVOTRO_Interface`, not `ORIS_Interface`. This file's import class still declares its field and its `ImportData` parameter with the old type, so it is out of step with its callers and sibling import classes. It needs to accept and store the new interface type.

This import class keeps the interface reference in a private `MyORIS_Interface` field. Its public `ImportData` method takes the same reference as `pMyORIS_Interface`, alongside the active `DataBase`, the import type, the file path, the insert flag, the DLL name and the optional question-form text, and assigns both to fields at the start. The sibling classes and forms in the namespace are moving to `DORVOTRO_Interface` in the same way: the transaction, budget and plan importers, `AskPasteQuestion`, and the update-form constructors. Callers will probably hand over the new type, so this file's signature and field must change too, or it will stop matching them.

I change only the declared type. I keep the names `MyORIS_Interface` and `pMyORIS_Interface`, and I leave `ORIS_Tools` and the rest of the class alone. A rename would spread into every method body for no gain. The class probably passes the field on to helpers such as `GetSetting`, and those still need checking against the new type. Any remaining callers that pass the old type also need a look. A build of the whole solution is the real test. A quick check should confirm that `ImportData` still returns true only when both loading and the row import succeed.